When a parcel barcode is scanned at a DalmeNix terminal, the scanner page moves on to ask for the fee code but no longer shows the parcel number it just read. The user can't confirm the right parcel was captured. The scanner should keep showing the scanned number while it waits for the fee code.

On CodeScannerPage, both layout variants put the scanning indicator, the scan overlay and some controls in the grid. The view of scanned codes is missing from both, so after a parcel scan the page shows the DalmeNixIdentifyTaskScanGASCodesTitle prompt with nothing to say what was read. The fix is to add scannedCodesView to each grid in the same cell as scanOverlay: column 1, row 1 in the first layout and row 2, column 1 in the other. Putting it in both layouts means the number appears in either arrangement, not just one. I'm placing it over the overlay rather than moving the title or the messageView, so the existing layout stays as it is.

The test drives the terminal flow: tap 2, send the widget text, begin scanning, scan 990012345600000123. It waits until the page is CodeScannerPage and the fee-code title is visible. Then it asserts that the page text contains that same number. That pins down both that we stay on the scanner page and that the number is visible there.